The world map's HUD has a defence log button, but tapping it does nothing. Players can't see the attacks on their base from the map, so they can't watch replays, take revenge or collect defence rewards there. Tapping the button should open the defence log over the map.

In its setup, WorldMapSceneController finds the HUD's HomeButton under the map transform and adds onBtnHome as its onClick listener. The DefenseLogButton that sits beside it in the HUD gets no listener at all, which is why tapping it does nothing. The dialog that lists the attacks, with their replay, revenge and reward, is DefenseLogDialog, and it already has a static_show that takes a parent transform.

I'll follow the HomeButton pattern: find "HUD/DefenseLogButton" the same way and add a public onBtnDefenseLog handler. The handler shows the dialog under OverlayCanvasController.getIns().transform so it draws above the map, the way the other overlay dialogs in the game probably do. A public method keeps it callable from the inspector as well. If the prefab has no button at that path, the Find would return null and the GetComponent call on it would throw during setup, so the HUD prefab needs a check. A test should click the button from the world map and assert that a DefenseLogDialog exists.